The DDPO assessment-type enum members now have new names, and the V001 validation still uses the old one for the attachment 5 rule. Validation should use the current name and still require attachment 5 for the same assessment type, so the rule keeps working.

Today the Att05 block in the V001 validator marks attachment 5 as required in two cases. The first is when E820 is above zero. The second is when E790 is above zero and AssessmentOfTaxType equals NeNaPodlagiLetneDavcneNapovedi. NullToZero treats null amounts as zero. The V001 AssessmentOfTaxTypeEnum now calls that type Individual, so the comparison has to name Individual. I could keep the old member as an alias on the enum. I'd rather not, because two names for one type would confuse later rules. Before I rely on the new name, I need to check that Individual really is the "not on the basis of the annual tax return" type and keeps the same serialized value.

The validators for the other versions need the same update. V002, V004 and V007 compare against renamed members too, such as Group63To67, None and Normirani. A test should pin down four cases. With E790 above zero, E820 zero or null, and type Individual, Att05.RequiredAttachment becomes true. The same amounts with another type leave it unset. With E820 above zero, it is required whatever the type. The missing-enclosure error should appear only when EnclosedAtt05 is false and OnlyMarkRequired is off.